When an entity in the Community SupportData area is compared against its database copy, the code walks the dirty properties and checks each one. The check breaks with a NullReferenceException whenever the stored persistence value of a property such as Description or DefaultLanguage is null. A plain null field should never crash change detection. Two nulls should count as equal, and a null against a non-null value should count as different. The same comparison is repeated across several sibling entity classes, and all of them should behave the same way.

Right now, for each name in the dirty properties, the method calls GetPersistenceValue for that property and then calls .Equals on the result, passing the matching property of databaseVersion. GetPersistenceValue returns an object. When a field was persisted as null, that instance call has no receiver and throws. The value on the databaseVersion side can be null safely, because instance Equals just returns false for a null argument. The failure is only on the left side. Nullable text fields like Description or OwnerCompanyCode probably hit this most often.

I'll switch every case to the static object.Equals, with the persistence value as the first argument and the other version's property as the second. It returns true for two nulls and false when only one side is null. Otherwise it hands off to the first operand's virtual Equals, so the existing value and string comparisons for non-null values stay as they are. A manual null check in each case would say the same thing, but eight times over and with more room for mistakes. The == operator on two object-typed operands would compare references, which breaks boxed enums and numbers.

The same switch appears in several sibling entity classes, each with slightly different formatting. Each one needs the same edit so that all these entities handle nulls alike. Tests should cover four cases. First, a dirty property that is null on both sides should compare as equal. Second, null on one side against a value on the other should compare as unequal, in both directions. Third, a non-null value should still compare by value, not by reference. Fourth, a mismatch on one property should still return false right away.